In the admin category list, running a search while on a later page does not restart at the first page. If I go to page 2 and search for "phone", I should see the matching "Phones" category, not an empty or wrong page. The search button should always start from page one. The product list's search should also keep working after a failed delete.

The admin category list pages its rows: with four extra categories added, the first page holds 10 rows and page 2 holds only "Extra 3". The search button next to the "Search by name..." input probably reruns the query with the page index the user is already on. A narrow search then asks for page 2 of a result that fits on one page, so the matching row never appears. The fix belongs where the search button is handled, which is probably a shared search box used by both `AdminCategories` and `ViewProducts`. That spot still needs a look. The button should reset the page to the first one before it loads. Resetting only in one page component would leave the other list with the same flaw.

The category test should pin the exact sequence. Load the list, confirm 10 rows, click the "2" button and see only "Extra 3". Then type "phone", click the button inside `div.relative`, and expect exactly "Phones". For products, I'll extend the existing test. After the failed delete of `CampingStarter` shows its error toast, a search for "pan" should return only "Cast Iron Pan". That checks the search button still loads correctly after an error.